Looking up MIME types against the Windows registry opens registry keys and never closes them. Each lookup leaks a key handle, and that adds up when the lookups run often. Both lookup directions should release every key they open, with the results they return unchanged.

In the reverse lookup, the loop calls Registry.ClassesRoot.OpenSubKey(extensionKey) inline and chains ?.GetValue("Content Type") on the result, so the RegistryKey is never disposed. The forward lookup stores OpenSubKey(extension) in regKey, reads "Content Type" from it, and never disposes it either. RegistryKey wraps an OS handle. Until finalization runs, every call leaks one handle, and in the loop that is one per subkey visited.

I'll give each opened key its own variable declared with a using declaration. In the loop I have to split the chained call into a separate local, because a using declaration needs a variable. OpenSubKey can return null, and a using declaration handles null without problems, so the existing null checks stay as they are. Disposal happens when the loop body or the method scope ends, after the values have been read, so the returned results do not change. A test should confirm that known extension/MIME pairs still resolve and that an unknown extension still falls back to the octet-stream default.